Equipment, scrap and progress-bar code is full of casts that do nothing: an int cast to int, a value cast to float in an expression that is already float, and `as GameObject` or `as Hero` on items that already have that type. They add noise, trigger IDE hints, and make it hard to tell which casts actually matter, such as the one that forces float division in a progress ratio. I want these redundant conversions gone across the project. Gameplay must stay exactly the same: item power comparisons, sell and scrap amounts, mission and experience bar fills.

In the equipment roll, each slot branch adds the slot level to the rolled power with `newPower = (int)newPower + (int)_thisHero.wepLevel`. It then compares the result with the equipped piece's power, using a strict greater-than, so a tie keeps the old piece. Both operands are probably already ints, which makes the casts no-ops. The necklace branch also casts `necklacePower` to int before assigning it to `heroPower`. Further down, the scrap bonus casts `sellAmt` and `badge2Lvl` to float, and the repair or sell amount calculation divides `(int)repAmt / 10`. None of these casts seems to change a value. They are just clutter.

The risk in removing a cast is silently changing the arithmetic. So before I touch each line I check the declared types of `newPower`, `heroPower`, `repAmt`, `sellAmt`, the hero's level and power fields, and `badge2Lvl`. The integer division for `repAmt` matters most. It has to stay integer division, or the result gains a fraction and the `repAmt < 1` floor behaves differently. If `repAmt` is an int, dropping the cast leaves `repAmt / 10` truncating as before. If any of these turns out to be a float or double, that cast is not redundant and I keep it.

For `gainedBonus`, the `.02f` literal already makes `badge2Lvl * .02f` a float, and `1f + ...` is float. Multiplying an int `sellAmt` by that promotes it too. The result matches the commented example: 10 scrap at badge level 5 gives 11. The `commIcon == 23` tripling afterwards is unaffected.

The same cleanup applies in other files, and there the float casts need more care. In the commander experience bars and the mission sliders, the ratio is current over needed, or progress over span. I remove the cast on the numerator only and keep `(float)` on the denominator. One float operand is enough to force float division. Removing both casts would make it integer division and pin every partial bar at 0. The MissionsManager comment says a zero target gives infinity or NaN; that behaviour stays as it is. The `as Hero`, `as Enemy` and `as GameObject` conversions on list elements are redundant if those lists are typed generics; I still need to confirm each list's element type before dropping them. `Instantiate` with a typed prefab returns that type, so its `as GameObject` and `(GameObject)` casts can go too. The remaining affected files need the same review, one line at a time.

I am not restructuring the ten near-identical slot branches into a table or a shared helper, though the repetition invites it. That would be a behaviour-bearing refactor mixed into a cosmetic cleanup, and it would make the review harder. The necklace comment about casting to int describes a cast that will no longer be there. That is worth a follow-up, but it doesn't affect behaviour.

Tests should pin the arithmetic. Cover a roll that ties the equipped power and so is scrapped, and a roll one higher that replaces it. Check that a low-level piece's sell amount still floors at 1 and that division by 10 still truncates. Check that the scrap bonus for 10 scrap at badge level 5 is 11, and tripled for `commIcon` 23. Check that bar fills come out as 0.25 and 0.5 for the commented examples and do not collapse to 0.